When an MVZ practice's name, server name, port, GUID or IP address contains a quote, "<" or "&", the XML string this class writes for it cannot be read back by FillFromXML. Such values should survive a write and read-back unchanged.

The method builds the MVZPraxis element with string.Format and drops the raw property values into double-quoted attributes. A PraxisName with a double quote closes the attribute early. A "<" or "&" makes the markup invalid. FillFromXML then fails or reads wrong values. The comment above the format call admits this. I want each text value escaped before formatting. SecurityElement.Escape is already in the framework and covers <, >, ", ' and &, which is all an attribute value needs. Pulling in an XmlWriter or building an XElement would rework a method that otherwise only formats one line.

I apply it to PraxisName, Servername, Port, Guid and IpAdresse. These are string-typed, since Escape takes a string. PraxisId and MVZNummer stay as they are; they are probably numeric, but that still needs a check. Escape returns null for null input, and string.Format renders null as empty, so null properties behave as before. The comment needs updating to match. A test should round-trip values containing ", <, & and ' through this output and FillFromXML and get them back unchanged. FillFromXML probably unescapes through its XML parser, but I should confirm that.